The plugin API host code for V5 (and some V4) has ambiguous type references. Names like INotificationService, IOperationService, IReceiptPrinter and VoidValue can resolve both to the extern-aliased public API assembly and to same-named types in the host's own namespaces. This causes compile errors or picks the wrong type. Every such reference should bind to the intended type without ambiguity.

In this file, NotificationService lives in namespace IxteMex.Api.V5 and implements INotificationService by its bare name. The public API contract is brought in through the IxteMexApiV5 extern alias, which probably puts types with the same namespace and names right next to the host's own IxteMex.Api.V5 namespace. Inside that namespace the compiler can then bind the bare name to the wrong type or report an ambiguity. The same holds for IOperationService, IReceiptPrinter and RemotingHelpers.VoidValue, which the class body probably uses. I fully qualify the implemented interface with IxteMexApiV5:: so the remoted contract is unambiguous.

For the names used in the body, I add aliases inside the namespace block rather than at file level. Aliases declared inside the namespace are consulted before the file-level using directives during lookup. A file-level alias would lose to a same-named type in IxteMex.Api.V5. Removing a namespace import would not help, because the conflict comes from the enclosing namespace itself. The sibling services, including LicensingService and PluginIntegrationService, need the same qualification, and several editor and projector files need targeted aliases as well. The real check is that the project builds cleanly and that remoting clients still resolve these services through the API interfaces.